A yellow bridge's blast, or any other push, gets cancelled at once while a movement key is held, so the player does not fly as the blast intends. Red corruption also keeps slowing the player more with every stage, which it should not. Pushes should carry the player on, and the slowdown should stop growing past a cap.

Right now, each step sets the horizontal velocity to the input-derived move unless blackHolePulling is true. So any sideways momentum from an external push, such as a yellow bridge's blast, is replaced on the very next step by whatever the keys say, or by zero when no keys are held. I want steering to apply only when the player is grounded and velocity.y is not positive. While airborne or rising, the existing x/z velocity carries on. I keep the black-hole exemption and add these two conditions to it, rather than tracking a separate "pushed" state. That way no extra bookkeeping is needed. One side effect is that the player cannot steer in the air after a normal jump either. The red-corruption factor now clamps redCorruptionStage to at most 3 with Mathf.Min, so the penalty stops growing past that stage. The Mathf.Max with zero stays in place.

A test should check two things. Ordinary ground walking must still move the player the expected distance. After a blast lifts the player, the player must also drift well away horizontally instead of being held in place.